Values whose magnitude is below 1 come out with a doubled leading zero. Under a German culture, 0.4 prints as "00,4" where "0,4" is expected. These numbers should print with a single leading zero, like any other amount.

In this formatting branch a `zusatz` prefix is set to "0" whenever `In` is strictly between -1 and 1. That prefix is then presumably put in front of the formatted value. The existing comment already explains the bug: the format "#,0.##" prints a leading 0 by itself for magnitudes below 1, so the extra "0" produces "00,4". The older inline comment about PRINT output (0.,4) probably describes some earlier, different formatter that left out the zero and needed padding. It no longer applies.

The smallest fix is to leave the prefix empty for that range. I am not deleting the condition or the `zusatz` variable, because code further down probably concatenates it, and the negative branch that follows still needs a look. I should check how a negative fraction such as -0.4 is assembled after `In` is negated, so it gives "-0,4" and not a stray extra zero. The tests should cover 0.4, -0.4, 0, and a value of 1 or more, and confirm that only the sub-1 cases change.